Managed callers can't render a BRATETORInstancesMesh against a mesh and shader effect they pass in. Only the existing render entry point is exposed. They need an overload of Render that takes an indexed mesh and a shader effect and draws the instances the engine's default way.

The class already has a Render wrapper, but the native side offers a second overload. It takes a SELLAVEXIndexedMesh and a SELLAVEXShaderEffect, and the pinvoke entry BRATETORInstancesMesh_Render__SWIG_1 probably exists or is being added alongside. The managed side has no way to reach that overload. I'll add a Render(SELLAVEXIndexedMesh, SELLAVEXShaderEffect) method that forwards swigCPtr and the getCPtr handles of both arguments. It then rethrows any pending SWIG exception, the same pattern the sibling wrappers use. No pinning is needed because nothing here is an array, unlike the SetVertices, SetData and UpdateMeshes helpers going into the lines, points and columns classes.

Still to check: the pinvoke declaration for BRATETORInstancesMesh_Render__SWIG_1 must exist with matching HandleRef parameters, and the native shim must export it. A null mesh or effect passes through getCPtr as a null handle, so the native side decides how to treat that. A test should call the new overload on a live instance and confirm that any native error surfaces as a managed exception.